In OffCardModelController, the local that stores the previous camera mode is named lastFlagValue. This suggests it holds the old _verticalRotationFlipped value, but it holds the negation. Readers may misjudge the mode-change check. The name should say what the value means.

Right now the method computes the negation of _verticalRotationFlipped before overwriting the field. A comment already describes it as the previous "using default camera" state. The value is then compared with usingDefaultCamera, so the pitch/roll correction on verticalRotationRoot runs only when _offCardModel exists and the mode actually changes. The logic is right. The problem is the name lastFlagValue, which reads like the old flag itself. With that name, the inequality looks like it compares a flipped flag with a non-flipped one, and someone might "fix" it by dropping the negation.

I could rewrite the check to compare the old _verticalRotationFlipped against the new one directly. That would change the shape of the condition, though, and I want a purely behavior-preserving edit. Renaming the local to wasUsingDefaultCamera makes it match both the comment and the parameter it is compared with. Nothing else has to change. Any existing test should show the correction firing once per mode switch and not on repeated calls with the same mode.